Across the scripts, spawning code still casts the result of Instantiate to GameObject even though the generic overload already returns that type, and some names such as `type`, `t` and `v` say nothing about their role. Clean these up so the spawning code reads clearly, with no change in behaviour.

In this player-side emitter, `EmmitPositionBased` takes a `GameObject` parameter called `type` and passes it to Instantiate with `as GameObject` on the result. The argument is always a prefab, as in `spawnableResource100` and `spawnableResource1000`, so `type` misleads: it reads like a System.Type. With a GameObject argument, Instantiate probably binds to the generic overload and already returns GameObject. If so, the `as` cast does nothing and only suggests that a null result is expected. I'll rename the parameter to `resourcePrefab` and drop the cast. The rest of the method, GetComponent<ExperienceScript>, SetLifeTime and NetworkServer.Spawn, stays as it is.

Other scripts get the same sweep: redundant `(GameObject)` and `as GameObject` casts go, and vague locals get names. The main check is that the code still compiles without the casts, which depends on the Unity version having the generic Instantiate. Behaviour should be identical. Emitting resources should spawn the same number of pickups at the player's body position as before.